In the code that decides whether to show the rating dialog and the file-extension window, the local variable that holds the stored "last shown" timestamp is called `lastShowData`. It holds a date, not data, so anyone reading the throttling logic can misread what it holds. Please rename it in both places so the name matches what it holds. This is a readability fix only. When and how either prompt appears must not change in any way.

The rating-dialog check and the file-extension window check each read a string from config: `LastShowRateDialog` and `LastShowFileExtWindow`. Each stores it in a local named `lastShowData`, and that string is later passed to `Convert.ToDateTime`. The value is a date, and the name "Data" looks like a typo for "Date". It sits next to `lastShowDateTime` and `lastDateTime`, which makes the mismatch easy to notice and a little confusing. I'll rename it to `lastShowDate`, which fits the config keys and the DateTime locals derived from it.

The rename is purely local. In the rating method the variable shows up in the first-time check (null, `RateAction.None`, and `nUnPackCount + nPackCount > 1`), in the plain null return, and in the conversion. In the file-extension method it shows up in the conversion and in the `string.IsNullOrEmpty` guard. Every reference has to be renamed, or the code won't compile. Because the two declarations are in separate methods, using the same new name in both causes no clash. I'm deliberately leaving the logic alone. The file-extension path still converts before the empty check, so a null string becomes `DateTime.MinValue` and an empty or malformed string throws into the existing false path, as the comment there says. A missing `RateDateThreshold` of -1 still never blocks. Reordering any of that would change behaviour, and that is outside this task.

A test only needs to confirm that both decision methods return the same results as before for the usual config states: no stored date with enough operations, no stored date otherwise, a recent date, an old date, and an empty or malformed string for the file-extension window. The build itself confirms that no reference to the old name is left.